The multiplayer 2-vs-2 dealer has built up clutter that makes it harder to maintain and keep in line with the single-player dealer. Receiving the dealt deck assumes exactly ten cards per player instead of following the configured cards-per-player count. The starting-info packet should carry the intended starter value, which needs confirming. There are also leftover redundancies: a flag that is only ever returned as false, repeated component lookups, and arrays allocated only to be thrown away. I want this tidied so behaviour is unchanged for a normal 40-card game, while card counts come from one setting.

When the dealt deck arrives in the starting-info packet, the reading loop runs to 4 * 10 and fills suit and value for each deck card. Elsewhere the dealer already uses cardsByPlayer, for example when sizing the arrays in sortCards. If that setting ever changes, the receiver and the sender disagree. The sender loops over deck.cards.Count and puts the starter at Count + 1. So I'll bound the receiving loop by 4 * cardsByPlayer. For today's setup this is probably the same 40. I still need to check that deck.make() produces exactly that many cards, so the indices line up with the sender's slots.

On the sending side, the packet currently writes starter after the cards. I'll write _starter instead. I still need to look at how the two relate and what the receiver reads at that slot. A test should pin this: a host and client exchange startingInfo, and both end up with the same deck order and the same first player.

The rest leaves behaviour unchanged. In isAnimating, a local named isAnimating shadows the method and is only ever returned as false after the loop. Returning false directly says the same thing. The single-player dealer gets the same cleanup, so the two stay parallel. deck.cards[i] is already a Card, since suit is set on it directly, so the extra GetComponent<Card>() goes. card.transform.transform becomes card.transform. In sortCards, group is allocated at cardsByPlayer and then replaced by hand[ownIndex].cards.ToArray(), so I'll assign it once. numbers stays sized by cardsByPlayer, so a hand larger than that would still overflow it. The temp array in setGameObjectsLayout is declared and initialised in one statement.